Channel circuit breaking has no state that survives between requests. Failure and slow-response counts, whether a channel is open, and how long it has been open need to persist. When every channel is tripped, requests should rotate through channels to probe for recovery instead of failing.

The namespace already has a config class with SlowThresholdSeconds and CacheExpirationMinutes, and a CircuitState enum is referenced, so the thresholds exist. What is missing is per-channel state that carries over between calls. I am adding an internal ChannelBreakerState. It defaults to CircuitState.Closed and holds consecutive failure and slow counters, a nullable OpenedAt that is set only while the breaker is open, and LastUpdated. A separate ChannelRotationState keeps CurrentIndex and LastRotationTime, so that when every channel is open the calling code steps through them one at a time. I keep both in DataCache rather than in static fields so that CacheExpirationMinutes can age stale entries out.

The breaker logic that reads and writes these objects probably lives elsewhere and still needs a look. It has to build a cache key per channel and reset both counters on success. It moves to half-open after the cooldown measured from OpenedAt. CurrentIndex must wrap modulo the channel count, because that count can shrink. Tests should check the Closed default, that the counters reset, and that the rotation index wraps around.